The driver API's enums are hard to use from calling code. Document types, payment slots, VAT rates, print options and protocol versions are exposed only as terse codes such as K, VO, P1, H, D1 or V2_0. Callers want readable descriptive aliases that map to the same numeric values, so existing code and stored values keep working. Print options also need further flag values. The buyer-ID type needs an "other" choice. The project should also build with the CHDU status enum and the configuration-files class each defined in their own source file, without duplicate-definition errors.

Right now this file declares a CHDU status enum, ChduStatus, that is also declared in ChduInfoStatus.cs. That file is the copy that should be built, so the one here has to drop out of compilation. I keep its text but wrap it in an #if on a symbol nobody defines, KOPIA_CHDUSTATUS, and add a comment pointing to the real copy. TaxisConfigurationFiles has the same problem. Here it is an empty class, while another file gives it a constructor and the mapping of configuration types to paths. I mark both declarations partial so they merge into one type instead of clashing. The other file needs the same partial keyword.

For the readable names I add aliases inside the existing enums rather than new parallel enums or conversion helpers. An alias is set to the existing member, for example Hotovost = P1 or Zakladna = H, so it is the same value, and every existing switch, cast and stored integer stays valid. The new buyer-ID member INE goes last in its enum. Since those members are numbered implicitly, NIE_JE, DIC and IC_DPH keep their current values. The print enum gets several aliases for Nie, Tlacit, HTML and TlacAjHTML, plus new values 4, 8, 16 and 32. Those look like bit flags sitting next to the plain 0–3 values. What some of them mean (Hama, BasaAutodrvAPI) is unclear to me and needs checking with whoever uses them.

The edge cases come from duplicate values. ToString and Enum.GetName on an aliased value can return either name, so anything that logs, serializes or compares enums by name may now print a different spelling. Parsing by any name still works. Enum.GetNames and GetValues will list the aliases, which matters for any UI that fills a dropdown from an enum. A switch that cases both a member and its alias will not compile. I should probably search for places where these enums are formatted to strings.

Tests should pin several things down. Each alias must equal its base member numerically. The existing integer values must be unchanged, including INE landing after IC_DPH. The new print values must be exactly 4, 8, 16 and 32. Exactly one ChduStatus type must exist. A constructed TaxisConfigurationFiles must still behave as the constructor in the other file defines.